Clicking one affinity mask block makes the panel's click handler run several times, once for each block created, because it is attached again on every pass of the setup loop. It is also never detached when the panel is destroyed. Each click should be handled exactly once, and a destroyed panel should stop receiving click notifications.

The setup loop instantiates each UIAffinityMaskBlock from maskBlockPrefab, names it, and resets its scale. It also subscribes OnBlockButtonClick to UIAffinityMaskBlock.onButtonClick inside that same loop. Since onButtonClick is accessed through the type, it is a static event shared by every block. So the panel ends up with one subscription per block, and a single click calls the handler that many times. _OnDestroy releases the blocks but never unsubscribes. The static event therefore keeps a reference to the destroyed panel, and a later click will run the handler on it.

I'll move the subscription out of the loop so it happens once. I'll also unsubscribe at the start of _OnDestroy, before the blocks are torn down. Subscribing once per block instance is not an option, because the event lives on the type and not on the instances.

A test should check that one block click calls OnBlockButtonClick exactly once. It should also check that after the panel is destroyed, a click from another panel's blocks no longer reaches it. If the setup method can run more than once without a destroy in between, it would still stack handlers, so that call path needs a look.